The expert sign-in status (Arrive_Status, used by T_3/T_4) is stored using the bid-process stage enum, but code that reads it has to use process-stage names like OneRatingFile or Business. We want names that say what each expert state means, while the stored values stay the same.

The enum today lists process stages, from Default through ExpertSign, ReciveFile, OneRatingFile, OneRatingSummary, Business, BusinessSummary, TwoRatingFile, End and AbandonedTender. The expert arrive status reuses the same integer values, so code that checks an expert's state has to compare against stage names that don't describe that state. I'm adding aliases inside the same enum instead of making a separate enum. Each alias is set equal to an existing member, so the numbers can't drift and nothing stored or compared changes. A separate enum would need casts everywhere and could fall out of sync. There are two alias families: progress-style names (ExpertReady and so on) and plain names (NotSigned, Signed, Finished, Abandon). Callers can pick whichever reads better.

One catch is that with duplicate values, Enum.ToString or Enum.GetName may return either name, so any code that shows or parses names still needs a look. Call sites that test Arrive_Status should move over to the new names. A test should check that each alias equals its base member, and that the existing values are unchanged.